The debug panel that the scene builder generates offers only a language button. It does not have the test controls that the real debug menu has for forcing a specific power-up or obstacle, or for switching themes. Because of this, tests cannot drive scenarios like "pick a Fridge and check the freeze lasts its configured time." Headless play should expose these debug buttons under predictable names.

When the scene builder makes the debug panel prefab, it creates a panel with a LanguageButton, a UI Button and a Text child, then calls Fill() and stores the result as the prefab. Fill only gives empty serialized references a blank placeholder. Nothing creates the item, obstacle or theme test buttons, so a command like "click Button[Item-Fridge].onClick" has nothing to find. I want one button per ItemType value and one per ObstacleType value, found by iterating with Enum.GetValues, plus a single Theme button. Each needs its component (ItemTestButton, ObstacleTestButton, ThemeTestButton), with Type set on the item and obstacle ones, so that clicking it goes through the game's own handler and does not need a stub.

I'll write a small generic helper. It looks up or creates a group object ("Items", "Obstacles", "Themes") under the panel, reusing an existing group so that repeated calls don't create duplicates. It then adds Button, Image and a Text child, and returns the component. The lookup searches all descendants including inactive ones. The names "Item-" + enum name need to match what the tests click. A test should show that clicking Item-Fridge sets GameManager.modifierTest to Fridge, and that the freeze ends after its configured duration.